The creation tables read from the executable misname the 20 pairs of 16-bit words at the picture/portrait offset as a "first width" and "second width". They actually hold the first likeness index and the number of likenesses for each clan-and-sex row. The names and comment should say what the data means, so callers of the portrait code aren't misled.

Today the loader reads `rows * Sexes` pairs of Int16 values from `PicPort`, storing them in `firstWidth` and `secondWidth`. It passes both arrays straight into the tables constructor after the clan and gender bonuses. The comment calls them two 16-bit widths. That is wrong: for each row the first word is the index of the first likeness and the second is how many likenesses follow. Anything choosing a portrait would treat them as a start and a count, not as pixel widths.

I want this to be a pure rename, so the locals become `likenessFirst` and `likenessCount` and the comment says what each word holds. The read order, the size of `rows * Sexes * 4` bytes, the loop bound and the constructor argument order all stay the same, so the parsed values don't change. The constructor parameters and the record's properties probably carry the same wrong width names. Those need a look and a matching rename, along with any callers. A test should check that the first and count values for a known entry come out unchanged, and that first plus count stays within the likeness range.